When the server call that fetches mortality causes or medicine types fails, the sync ignores the return code and reconciles the local lists against whatever came back. For medicines, an empty reply after a failure wipes every local medicine. A failed fetch should warn the user and leave the local mortality causes and medicines exactly as they are.

Right now both sync blocks call jallanix.app_sterfteOorzakenOphalen and jallanix.app_medicatieTypesOphalen, store the result in errno, and never check it. Execution then goes on to MortalityCauseGetAll / MedicineGetAll and the reconciliation against the returned array. The comments already admit the risk. The output array is set to empty before the call, so nothing throws. But an empty array is treated as "the server has nothing", and for medicines that means deleting every local record. The same logic probably applies to causes. So a network or auth failure looks like the server wiping the data.

The fix is to test errno against "0" right after each call. On failure I log the error text through Db.Db.AddWarnMes with ts.UserID and level 2, prefixed "ca:" the way other warnings here appear to be, and then return true so the task counts as handled and is not retried in a tight loop. I'm keeping the empty-array initialisation, because a genuine success with no rows still needs to not throw. I also update the comments to match. A test should stub a nonzero errno with an empty array and assert that the local lists are unchanged and exactly one warning is recorded. A second test should check that errno "0" with data still reconciles normally.